When the healing/effect nature skill fires, a damaged caster is always chosen as the target, even when it cannot take the skill's effect. The skill is then wasted while an ally that IsCanInvoke found eligible goes without. A damaged caster should be picked only if it can actually receive the effect.

Right now, when the skill triggers, it records _lastUseTime and calls MergeAttack.SetSkillDamage. The target it passes is AttackData.Target.DefendData whenever AttackData.Target.Hp is below AttackData.Stats.Hp. Otherwise it passes Targets[_index].DefendData. The Hp check is the only thing that decides. So a damaged caster that cannot take the effect, for example because it is blocked or already has it, still wins over the ally that IsCanInvoke picked. The cast does nothing useful.

The smallest fix is to add EffectController.IsCanAddEffectTarget(Effect) to the caster condition. The caster keeps priority only when it is both damaged and able to take the effect, and the fallback to Targets[_index] stays as it is. I probably need to confirm that EffectController here refers to the caster's own controller and not some other one. Tests should cover three cases: a damaged caster that can take the effect is chosen, a damaged caster that cannot take it falls back to the ally, and a caster at full health falls back to the ally.